The PST reader chosen for a detected Outlook file format is looked up by class name at run time. A renamed or missing reader class silently yields no reader plus a generic error instead of failing the build. Both reader families now ship, so binding should be checked at compile time.

Right now setFileFormat maps m_StrFileFormat to a type-name string, either PSTReader32Bit or PSTReader64Bit. It resolves that string through the assembly with GetType and creates the reader with Activator.CreateInstance. If the type can't be found, it sets m_RecoveryError to "Invalid PST file format" and leaves p_objReader null. The comment says this indirection exists so the class builds while a reader family is left out. Both families are built now, so the indirection only hides mistakes: a typo or a namespace move turns into a runtime failure. I'll construct the readers directly with new. I won't keep a string-to-type table, because that keeps the same weakness.

An unrecognised format string still ends with p_objReader null and no error set, the same as today. The "Invalid PST file format" branch goes away, because a missing type can no longer happen. I should still check whether any caller looks for that exact message. A test should confirm that each of the two format strings produces the matching reader type, and that any other string produces null.